Two things in the distribution board form are wrong. When I click a riser's curve characteristic cell to switch it from C to D, the cell shows D, but the calculation still picks a breaker by the old curve. A D setting should give a D breaker, for example S200 3P D63. The model has no parameter for the characteristic, so nothing should be written there. Also, in the phase balance window, a receiver's name, power, phase count and cos φ sit one column left of their headers, while the phase currents sit correctly. Every value should appear under its own header.

BCD_Change cycles the cell value B → C → D → B and looks up the matching PSStoyak in rbPSForma.formData.allInputStojaks from the column index. It then stops. Its own summary says that only the cell changes. The riser keeps its old characteristika, so buttonRaschet selects the breaker from the stale curve. The fix is to set st.characteristika to the new value right there. That is the object the calculation reads, so I don't need a separate sync step at calculation time. The doc comment has to say that the riser now takes the value and that the model has no parameter. The existing test that asserts "D" in the cell and that no GS_Характеристика is written stays valid; only its comment needs updating.

In the phase balance fill, each board block is written by offsets from `col`. `col` starts at 0, but the block's first column is an indent column, Col. So everything placed with col + n lands one column to the left. The phase currents use named cells, "TokL1" + ii3 and the others, so they land correctly, and that is why the row looks half right. I'll start `col` at 1 and write the currents at col + 5 to col + 7. That puts all seven values on one offset scheme instead of mixing names and positions. The named columns would also depend on ii3 matching the column naming for each block, which probably needs a look if more blocks are added. The same write appears twice, for the regular rows and for the last row, and both need the change.

The tests should pin two things. First, toggling C → D, accepting the PowerAndSech dialog and calculating should put "S200 3P D63" in allInputStojaks[0].avtomatKeyName. Second, the light EL.2.1 should now be found through the ElectroPr column, and its row should read null, 0.2, 1, 1.0, 0.0, 0.91, 0.0 under Col, PowerUst, FazQty, Cosfi, TokL1, TokL2, TokL3. That checks every value against its header, not just one current.